The continent selection tool in the world builder does not yet select anything: the mouse handlers pass the cursor position on, but nothing turns it into a selection. Hovering a plot should select the whole connected area that shares that plot's continent value, following the hex grid (odd rows offset) and wrapping across the left and right edges when the map wraps. The selection should follow the cursor, clear when it leaves the map, and refill if something else empties it while the cursor stays on the same plot. Editors need this to see continent assignments.

The style already reads m_pmMapView.CursorPosition and forwards it to Update(kPosition), but that overload and the actual selection logic are missing. I want two steps. The position overload asks the view for the plot under the point with GetPlotAt and recomputes when the plot differs from m_kCurrentPlot. It also recomputes when the cursor is on the map and the selection has been emptied, so a selection cleared from elsewhere comes back. The parameterless Update then clears and rebuilds the selection inside BeginUpdate/EndUpdate, so observers see one change. The paint style's Update follows the same early-out pattern, which keeps the tools consistent.

For the fill itself I use an explicit stack, m_pmToVisit, rather than recursion, because a large ocean or continent could hold many plots. A bool array of Width times Height marks plots as soon as they are queued, so nothing gets pushed twice. The neighbours are the two plots on the same row plus two above and two below. Their horizontal offset depends on row parity: on even rows the diagonals sit at −1 and 0, on odd rows at 0 and +1. When WorldWrap is set I fold X modulo the width before the bounds check. Y never wraps. A neighbour joins only if it is on the map, unvisited, and has the same m_ucContinent as the starting plot.

When the cursor is off the map, the plot that comes back may hold out-of-range coordinates. So before touching the unmanaged map I check X < Width and Y < Height, and otherwise leave the selection empty. That check only means anything if the view's MapSize is in plots. It currently reads the pixel dimensions, so it has to return m_iGridW and m_iGridH instead, or the bounds and the visited-array indexing would be wrong.

Tests should cover these cases. A fill must stop at a continent boundary. The neighbour offsets must be right on both even and odd rows, checked by a diagonal link that only exists for one parity. A region touching both vertical edges must come out as one selection with wrap on and as two separate pieces with wrap off. Moving off the map must clear the selection, and emptying the selection externally must refill it without the cursor moving.